On Mono, the configuration tool loses unsaved edits on several settings pages. When I click between controls inside a page such as License, Split Users, OATH Provision, Two-Factor Services, Network Servers, Logon Restrictions or Pretend 2FC, the page reloads its settings and my typing disappears. A page should reload only when I first switch to it, not while I move around inside it.

Each tab page has an Enter handler (tabLicense_Enter, tab2FC_Enter and so on) that reloads the page's data, presumably wired in the designer. On .NET, Enter fires once when focus comes into the page. Mono also raises it when focus moves between child controls, so the reload runs again and overwrites what the user typed. I want each handler to run only on the first Enter after a page is chosen. In the constructor I map each page to its handler, unhook the original, and hook a wrapper that compares the sender with a new _enteredPage field. The handler runs only when focus comes from somewhere else.

This alone would block a reload when the user chooses the same page again, because _enteredPage still holds that page. So wherever the code selects a page and sets SelectedPageName, I clear _enteredPage first. The next Enter then counts as a fresh entry and the data reloads. I still need to check that every page-selection path goes through that spot. A test should cover two cases: focus moving between controls inside one page keeps edits, and choosing a page, including the current one, still reloads it.